The mailbox messages tab, opened through Starter.ShowMailboxMessages, only lists messages that are already stored. It gives no way to fetch new messages from the health insurers' PortalZP mailboxes. A user should be able to press "Stáhnout zprávy z portálů ZP" on that tab, go through the usual send or authentication dialog, and then see the downloaded messages in the list with an updated last-download time.

Right now MailboxMessagesViewer shows a grid filled from _records, plus a close button and a CloseButtonClick event. Nothing in it talks to PortalZP. The download logic already lives in MailboxCommunicatorWizzard, whose DownloadMessages takes an owner window and a flag. So I will reuse that class rather than build request handling inside the viewer. I add a bottom-docked button named btnDownloadZp and wire its click to a handler. The handler creates the wizzard and passes it Settings.PortalZpSettings. When the viewer has no Settings, it passes a fresh default PortalZpSettings instead. It uses FindForm() as the owner. Any exception goes to BaseFormTemplate.ShowError, so a failing portal does not crash the tab. Whatever happens, the handler then calls LoadRecords and RefreshLastMessageDownloadTime, so the grid shows what was saved.

One more thing has to change. A mailbox learnt from the portal has no messages yet, so the wizzard must load mailboxes with IncludeEmptyMailboxes set, or the second round would never ask for them. That takes two rounds: the first learns the mailbox and the second fetches its messages. The test should start the stub portal for insurer 205 with a signing certificate and press the button twice, each time through "Odeslat" and "OK", because insurers without a certificate are left out. It should then check that the persistor holds the submission protocol message with MailboxID "PODANI".